The pros slot UI breaks when `maxSlotCount` is left at 0 in the inspector. The arrays end up empty, so setting up the slot images fails instead of falling back to three slots. Resetting the slots should also fully clear each slot's stored pros info, not only its used flag.

In `Awake`, `prosInfo`, `usedFlag` and `imgPros` are allocated with `maxSlotCount` before the zero check runs. When the field is 0, all three arrays have length 0, and assigning `imgPros[0]` from the `slot_00/Image_pros` child throws an index error. The later default to 3 comes too late to help. The fix is to apply the default before allocating. Clamping the index or guarding each `FindChild` assignment would only hide the bad size. Note that `imgPros[0]` and `imgPros[1]` are assigned by fixed index, so a nonzero value below the number of hardcoded slots would still fail. The default only covers 0.

The reset loop walks `usedFlag` and sets each flag to false, but it leaves the old `ProsInfo` references in `prosInfo`. That means stale data can survive a reset, so I also null each entry there. The two arrays share a length, so indexing `prosInfo` by `usedFlag.Length` is fine. A test should leave `maxSlotCount` at 0 and check that `Awake` succeeds with length-3 arrays. It should also check that after a reset every `prosInfo` entry is null and `curCnt` is 0.